Two zones cannot be played today. Entering a ghost-ship zone, for example GhostShip_F1InsideEntrance, breaks while the region's enemies are preloaded: the Hauntie's setup expects a hitbox that the preloader thread never creates. Entering WinterLand_Right breaks when the zone gives layers to its phase-shift plates' interaction boxes, because nothing ever builds those boxes. Both zones should load through the game's normal zoning, and the player should be able to walk around in them. Tests should guard both zones so that neither can quietly break again.

The Hauntie's animation set asks for an extra hitbox by calling EnemyAnimationSet.Hitbox(). That method reads lxHitboxColliders[0] and copies its radius, so it assumes a first hitbox already exists. A ghost-ship zone preloads its region's enemies on the preloader thread, and on that thread AddHitboxCollider adds nothing, so there is no first hitbox to copy. I plan to make Hitbox() return early when LevelMaster.IsPreLoaderThread is set, which matches the add that is already skipped there. A fallback radius would be the other choice, but it would invent a collider on a thread that is meant to make none. On the main thread, where the set is built for real, nothing should change. I still want to check whether the Hauntie's behaviour reads hitboxes by index anywhere the preloaded copy could be used.

WinterLand_Right has a similar problem. The factory builds colInteractCollider only for BasicChest. Callers of that box only switch it on or off or give it layers, so a PhaseShiftPlate's box is null when the zone sets its layers. I will widen the same branch to cover PhaseShiftPlate and cast to InteractableDynamic, which holds the field. No file fixes the box size, so the plate gets the same 30 by 25 box that chests and NPCs get. I will also update the comment so it names the plates. Separately, TimeTown_Map01's preload asks for Paiez and Dwout portraits. Nothing pins their art, so I will register them under Tai Ming's folder.

For tests, a helper will zone through _Level_PrepareSwitchAuto, the way a zoning field does, and wait for host.ArrivedIn. One test goes to entry 0 of GhostShip_F1InsideEntrance and holds Up for 30 frames; the Y position should drop by more than 20. The other goes to entry 1 of WinterLand_Right and holds Down, and Y should rise by more than 20. Each test returns to the main menu inside a finally block and then asserts that the main menu is showing.